The disc physics code, along with a few spots in the font loader and the touch and save handling, keeps one-shot local variables that are assigned once and immediately consumed. They add noise without adding meaning. The wanted outcome is tidier code with the temporaries inlined, while the behaviour stays exactly the same: body creation, velocity scaling and transform updates all unchanged.

In the disc class, the constructor builds a `CircleComponent` into a local `component` and then assigns it to `_physicsComponent`. Body creation fetches `Physics.GetInstance()` into a local before calling `_world.CreateBody(bd)`. The body-to-object update reads the linear velocity into `velocity` before multiplying by 20. The object-to-body update stores `GetPosition()` in `position` before calling `SetTransform`. Each of these locals is used exactly once, right away, so I can inline every one.

Inlining is enough here; I don't need helpers or any restructuring. Evaluation order is unchanged, because each inlined call still runs at the same point, and `GetPosition()` is still evaluated before `_angle` is passed in. The existing comments about the 10-pixel default radius and the 20 pixels per meter conversion stay next to the expressions they explain. The same cleanup applies in the other files: the title stream passed directly to `StreamReader`, `touchCollection.Count` switched on directly, and the literal "savegame.bin" passed to `OpenFile`. No test should change. Existing behaviour checks are enough: velocity read back from a body should still come out scaled by 20, and `SetTransform` should still receive the current position and angle.